Before an incremental run, a VM whose memory is being backed up has its memory export invoked with the wrong option. The call requests a speed check instead of restricting the export to the memory file. Snapshots taken for a backup also ignore the backup group's quiescing setting. The vmsd rewrite after a full export does not know whether memory was included or whether the VM was suspended. Memory-only exports should carry just the memory file, snapshots should follow the group's quiescing choice, and the snapshot descriptor of a suspended VM or one with memory should be rewritten correctly. Otherwise restored VMs can come back inconsistent.

The per-VM backup routine calls a set of shared helpers: CopyVmxBeforeSnapshot, WaitForValues, CreateSnapshot, FetchFilesInDir, ExportFiles35, CreateTargetBackupDir, FixVmsdFile and DeleteFileVcenter. Several of these are being widened so the new incremental path in another class can drive them with different options. This caller currently passes only the old arguments, so it has to be brought in line with the new signatures.

The concrete bug is in the incremental branch. When AllowBackupOfVMmemory holds, ExportFiles35 is called with an empty disk list and the files in the VM's directory, but with verifyTernarySpeed: true. What this branch means is "export only the memory file". A speed-verification flag is the wrong switch, so the intent is not expressed at all. I'll pass the option that restricts the export to the memory file. FetchFilesInDir gets its new trailing argument explicitly here too.

Snapshots are the second issue. CreateSnapshot(virtualMachine) gives the caller no say over quiescing. I'll pass the group's quiescing setting, which the settings side derives from the backup group parameters. The same call in the other file, for the newly registered VM, needs the same argument, and that one is already being updated alongside.

For the vmsd rewrite, FixVmsdFile currently gets only the exported disks and the timestamp. It cannot tell whether the snapshot carries memory, or whether the source VM is suspended. In the suspended case the descriptor probably has to reference a suspend state and not a running memory image. I'll pass true for its first new argument (its meaning still needs checking against the helper), then AllowBackupOfVMmemory(virtualMachine), then whether Runtime.powerState equals suspended. Computing these at the call site keeps FixVmsdFile free of its own lookups, and those values are already known here.

The remaining helpers get explicit literals: false for CopyVmxBeforeSnapshot, CreateTargetBackupDir and DeleteFileVcenter, and null for WaitForValues. I must confirm in each helper that these values reproduce what the old overload did. Overloads or defaults would hide that. Explicit values make each call site state its choice, and they surface any other callers that the compiler then flags. Any other callers of these helpers elsewhere still need a look for the same treatment. I also want to check that the deletion of the source vmx.orig stays informational on failure. The surrounding catch suggests it does.

Tests should check four things. First, the incremental branch for a VM with memory backup exports only the memory file and none of the other directory files. Second, snapshots are created quiesced exactly when the group enables it. Third, for a suspended VM the rewritten vmsd reflects the suspended state and the memory file. Fourth, a powered-on VM without memory backup gets the same vmsd as before. A full-backup run without these options should produce the same file set it does today.